Two gaps. Gold the player gains during a quest is not counted in the gold-earned statistic, so that stat under-reports. Switching language refreshes only the attribute panel, so other player UI text keeps showing the old language until something else redraws it.

Right now `Locale_LanguageChanged` calls `UpdateAttribs()` and nothing else. Any other localized text tied to the player stays stale after a language switch. The broader refresh that runs on `player_Invalidating()` is the better fit, because it already rebuilds the player-facing UI. I expect it covers the attributes too, but that needs a check before I drop the direct call. Separately, the background name on the paperdoll gets set from `Locale._` when the background changes, so it has the same kind of language-refresh concern.

`player_GoldChange` clamps negative gold to 0 for display and calls `UpdateGold`. It never records earnings. I'll add `TGOL_EAR` there, only when `GameManager.Questing` is set and current exceeds pre, and add the difference. The stat has to use the raw values before the clamp, and losses or gold changes outside quests count nothing. A test should check that a quest gain adds exactly the delta, and that spending, out-of-quest gains and negative balances leave the stat unchanged.